The chart drawing code still uses the old enum member names for signals, target mode, symbol type, periodicity, mode, text format, chart type and line style. The shared enums now use a different naming scheme, so this code no longer matches them and the project will not build until every reference is updated. The goal is to move the drawing routines onto the current names with no change in behaviour. Signal markers, scaling, the no-data message, practice and lab mode handling, and line styles must all render exactly as they do today.

This part of CChart chooses and draws signal markers, works out the price scale, and prints the no-data message. Every decision in it compares against enum members. DrawSigType turns a bit-flag integer into an enuSignals value. The marker drawing branches on long, short, reinforcing and exit variants. The scale code checks whether TargetMode is anything other than "no target". The no-data path checks for a group symbol with a placeholder periodicity. The draw routine treats practice and lab modes differently when computing bSDC, and line charts get one extra bar on the left when the scale is calculated.

The enums these comparisons rely on now probably use a single prefix-based scheme, for example enuSignalsLong, enuTermShort and enuLineStyleSolid. The old ePic*, eNoTarget, eGroup, elsSolid and eLine members no longer resolve. The nearby Fibonacci, crosshair-boundary and multi-timeframe code is moving to the new names at the same time, so I want this file consistent with them. This is a rename only and should change no logic.

I could add aliases inside the enums so the old names keep compiling. That would leave two names for each value and let the old style keep spreading. The other partial CChart files are already being updated in place, so I am updating the references directly.

Most mappings are obvious: ePicLong becomes enuSignalsLong, ePicLongAsterisk becomes enuSignalsReinforcingLong, ePicExit becomes enuSignalsExit, and eTextAlignVerticalCenter becomes enuTextFormatVCenter. A few are less obvious and I need to check their numeric values against the enum declarations. ePeriodDatePlaceholder becomes enuPeriodAll in two places: the group tick-chart message and the non-time-based guard before moRTData.DPObject is called. ePracticeMode and eLabMode become SIMULATION_MODE and LAB_MODE, which break the enu prefix pattern. The same check applies to the other files, where lngOTIndicatorType_Fibonacci is being mapped to enuDPCalculationTypePivotPoints. Any of these could change behaviour without a compile error if the values differ, so I will compare them rather than trust the names.

DrawSigType needs care. Its local lSigType now starts at enuSignalsNone. However, when lSig is 0 the function leaves through Exit Function, so it returns the default value of the enum, not the local variable. If enuSignalsNone is not 0, the zero case and the no-bit-matched case would return different results, so I need to confirm that value. The bit tests themselves stay the same: 1, 2, 512 and 1024 are tested in order, and exit requires some but not all of the 496 bits. The exit test combines two comparisons with a non-short-circuit And, which gives the same result here because neither side has side effects.

A test should feed DrawSigType each flag value and check the returned signal. It should also check that lSig equal to 0 and an unmatched value both produce the "none" result. For drawing, a long and a reinforcing-long signal should take the filled-triangle and outline paths respectively. Beyond that, the test should confirm three things: the scale widens only when a target mode is set, the group message appears only with the "all" periodicity, and practice or lab mode still skips the bSDC check against moDP.TBO. Finally, the line style should reset to solid after drawing.